Closing a cash station's session lacks test coverage. Once a station has been stocked with change money and has messages, closing it should record the session so that it shows up in the company's statistic, with the right change money and difference. It should also clear the open state: the debit returns to zero and the messages are gone. A test should pin this down so it does not regress.

CloseCurrentSession on the server side inserts a tSession row built from Dbid, ChangeMoney, Credit, Debit, EmployeeID and ClosedTime. The server-side adjustment makes it load the bon and message lists first and lock the object for the client, so it archives only what that client holds. Since this touches the close path, I want a test that runs the whole sequence. The test builds a company with a person and a janitor and a named cash station, saves it, and adds a message. It then sets change money to 100, saves, and checks that Debit is 100. It sets credit to 90 and closes the session.

After the close, Debit should be 0 and the message list should be empty. Querying GetStatistic from today's start to a minute past now, filtered by the station's Dbid, should report ChangeMoney 100 and Different -10, the shortfall between credit and debit. I pass a null DiffStatistic, cast so the right overload is chosen. The message text contains an apostrophe. That probably checks that message storage copes with quotes. I still need to confirm that the archiving path handles it too.